The log console misbehaves in two ways. After Clear, old log lines can come back on screen, so the console shows entries that are gone from the queue. The one-second pause before each update pass has no effect, so passes run back to back.

Each update pass runs on a pool thread via ThreadPool.QueueUserWorkItem and starts with Task.Delay(TimeSpan.FromSeconds(1)). The returned task is thrown away, so the worker never waits and goes straight on to trim Logs against MaxLogItems. Blocking on it with .Wait() is the smallest fix. An async lambda handed to QueueUserWorkItem would be async void, where exceptions are hard to handle. Holding a pool thread for a second seems acceptable here.

Clear has a race. A pass that copied the queue before the clear can finish afterwards and write the old content back. I'll queue one more UpdateConsoleContent after clearing, before _action runs, so a pass that sees the empty queue comes after the stale one. Ordering probably still relies on the host dropping stale imports, which is worth a look. A test should check that the console ends empty after Clear even with a pass in flight.